The movers scene has no tests for the FCC companion. Nothing checks that it follows and spins, that typing an equation into the IceText field builds an ice shape that can be copied onto a clicked surface, or that holding V slows time for aiming and releasing it fires a short-lived beam. V is now the aim key, so the existing test that presses V to show IFA ignores input while GO follows Braixen no longer tests that. It should use a key IFA still answers to. I want these behaviours covered so regressions surface.

The existing test hands control to Braixen by setting withQuick.father on GO. It then holds UpArrow, presses V, and checks three things: IFA's Forward float stays 0, Fox_Attack_Paws is not playing, and GO stays at (-10, 0, 15). The point is that IFA ignores input while GO follows something else. V is now the FCC aim key, though. In the aiming scenario, holding V for one frame makes FCC the father of GO. So pressing V here probably rewrites the father and tests the wrong thing. I will switch that step to Q, which probably triggers IFA's somersault, and assert that Fox_Somersault is not playing. The question stays the same; only the probe changes.

For FCC itself I want three scenarios, each starting from a fresh Load("movers").

The first scenario checks following and ice. After 49 frames FCC should sit at (0, 2, 15) with a z rotation of 60 degrees. Then Tab opens Canvas/IceText, I type y=x/2 and press Return. The field should close and an IceStart(Clone) should appear. Its IFAIceMark.a should hold the equation, it should have 21 children, and the last child should be at (5, 0, 2.5). That pins both how many points are sampled and how the equation is mapped to positions. Holding B should freeze time at timeScale 0. Clicking Rock and then releasing B should restore timeScale to 1 and leave a copy at roughly (5.773, 1.045, 24) with the same 21 children.

The second scenario checks aiming. Holding V should set timeScale to 0.06. After one frame, GO's father should be FCC. Clicking Rock should turn FCC so that a raycast along its forward vector hits Rock. SetPoint should land within 0.05 of the hit point. Holding D for ten frames should add 90 × 0.0012 × 10 degrees of yaw. That ties turn speed to unscaled input while time is slowed, which is the subtle part. Releasing V should restore timeScale to 1 and spawn Beam(Clone) at FCC's position. The beam should still exist after 48 frames and be gone one frame later. GO's father should then be back on IFA. That exact frame boundary is what I want to lock down.

The third scenario covers edge cases. Pressing Return while the field is closed should create nothing. Tab followed by Return with an empty field should still make an IceStart, but one with zero children rather than an error or a default curve. Pressing Tab twice should toggle the field back to hidden.

Only this test file needs to change. The behaviour is assumed to exist already in the scene and its scripts. I use Get for objects that must exist, so a missing object fails loudly. I use GameObject.Find where absence is the thing being asserted.